The calendar management dialog loses or misapplies two kinds of edits. If I change a calendar's colour in the property grid and press OK, the new colour does not reliably end up in the saved calendar file, so it probably reverts the next time the app loads. Deleting more than one calendar in the same session also goes wrong: after the first deletion, picking another calendar and deleting it can hit a different calendar than the one selected. Both edits should stick to exactly the calendar chosen, and tests should guard them.

In the management form's OK path, each changed `CustomerCalendar` row becomes a brand-new `CalendarInfo` with its name, path, colour and icon copied in. That object is not the one the manager holds, and the colour goes into `Color` rather than into the calendar object. So the saved file probably never sees the new colour. Deleting works from `dataGridViewCM.SelectedRows[0].Index` and looks the calendar up as `calendars[row]`. After a successful `RemoveCalendarInfo` it then removes the entry from `lst` and the row from the grid. Nothing in that handler shrinks `calendars`, so it probably keeps the old order. On a second delete the row index then points one place off, or at a calendar that is already gone.

For the colour, I plan to edit the existing `CalendarInfo` in place, taking it from `calendars[lst.IndexOf(customerCalendar)]`, and to set the colour through `CalObject.SetColorProperty`, since that is the value that probably gets written out. This relies on `lst` and `calendars` being built in the same order, which I still need to confirm in `DisplayCalendarList`. Changing the name or path on a live object also needs a check against whatever the OK handler does next with `lst1`.

For deletion, I could also remove the entry from `calendars` by hand. But keeping three parallel collections in step by hand is exactly what failed here. Calling `DisplayCalendarList()` after a successful removal rebuilds the grid and both lists from the manager, so the next index lines up with what the user sees. The main-form refresh, the `ShouldRefresh` flags and `SaveToFile` stay as they are.

The tests need two small helpers: one opens the form on the app calendar file and selects a row by name, and one selects a row by setting `CurrentCell`. The colour test sets `Color` on the property grid's selected object through `TypeDescriptor`, which is the path the grid itself uses. It then clicks `btnOk` and asserts that the app calendar file contains the purple ARGB value in a `<Color>` element. Afterwards it puts the Work colour back and saves, so other tests are not affected.

The delete test is heavier, because removing a CalDAV calendar probably talks to the server. I'll run an `HttpListener` on a free loopback port that closes every response, point `CalDavServer.Protocol` and `Domain` at it, and give `LoginWindow` a dummy access token. Then I add two spare CalDAV calendars, delete one, select the other and delete it. The test asserts that only "Work" remains and that "Spare" is gone from the file. The first delete must leave the grid in a state where selecting "Spare 2" by name still works, which the rebuild makes sure of. Cleanup closes the form, restores the server settings and closes the listener, so later tests are not affected.